Breaking down a piece from the equipment gamble does not raise the matching hero stat. Also, the gamble only ever draws three of the four equipment types. Breaking down a piece should raise that slot's stat by an amount that depends on the piece's type and grade, as set in a data table. Every type should be drawable.

In DataManager, data is read from binary assets under Resources/Data. Each reader follows one pattern: load a TextAsset, wrap its bytes in a BinaryReader, read a count, then read the fields of each record. Nothing loads the break-down table yet, so the popup has no per-type, per-grade plus value to apply. I'll add a reader for Data/EquipmentDeactivate that fills vEquipmentDeactivateData with nIndex, nType, nOrder and nPlusValue, read in that order. The field order has to match how the asset is written. I'm copying the existing readers rather than inventing a new loader so this one stays consistent with them.

There are other things to check. vEquipmentDeactivateData and its struct must exist, and ReadDataFile probably needs to call the new reader. EquipGamblePopup should look up the row where nType is the piece's type and nOrder is its grade. It must do this after GambleData is set, and that work moves into StartPopup because the opener reads eType to pick m_nEquipIndex before Start. A test should draw many times and check that all types appear. It should also check that, after a waste, the sum of the hero stat levels goes up by exactly that one row's nPlusValue.